The ParseElement overrides in our metadata parsers all hold the parent element's XML namespace in a local variable, but each one names it differently: one uses a capitalised single letter, others a lower-case single letter, a different letter, or a word. This makes the near-identical parsers harder to read side by side and invites copy-paste slips when new elements are added. I want one consistent, readable local name for that namespace across these parsers. Parsing behaviour must stay exactly as it is; this is a readability cleanup only.

In the data class parser, ParseElement takes the enclosing element `value` and the child `e`, reads `value.Name.Namespace` into a local called `N`, and then walks a long else-if chain comparing `e.Name` against `N` plus a literal element name such as "Id", "DbName", "Extends", "Storage", "Key", "FieldGroup", "Field" and "DataClass". Scalar matches assign into `_Target`, and composite ones hand off to nested parsers like `TableStorage.Parser`, `Security.Parser` and `FieldNames.Parser`. The field parser does the same with `n`, the storage-style parser with `d`, and the entity cloud parser with `parent`.

Nothing is functionally wrong. The issue is that four spellings exist for the same idea, and `N` in particular reads like a type or constant rather than a local. When I move between these parsers to add an element, I have to re-learn the name each time, and the single letters say nothing about what they hold. I'll settle on `ns` everywhere: short enough to keep the long chains compact, and clearly "namespace". I'm deliberately not picking `Namespace` or `namespace`: the targets have a `Namespace` property, the entity cloud parser already uses `nameof(Namespace)`, and `namespace` is a keyword.

The code hints at bigger refactors. The entity cloud parser uses `nameof(...)` instead of string literals, and I could convert the others to match, or pull the namespace into a field or helper. I'm not doing that now. Switching to `nameof` changes which identifier the element name depends on, so a later property rename would silently change the XML vocabulary. That is a behavioural decision, not a rename, and it deserves its own discussion. Keeping this to a pure rename keeps it trivially reviewable.

Edge cases are few, but I need to check that nothing else in each method's scope is already called `ns`, so the rename doesn't shadow or collide. The comment in the entity cloud parser explaining that children must share the parent's namespace still reads correctly with the new name. I'll rename in all four parsers together so the consistency holds. It's probably worth a quick search for other ParseElement overrides in the project that still use a different name for the same local.

Since behaviour shouldn't move at all, the existing parsing tests should pass untouched. If coverage is thin, a useful test parses a small namespaced document through the data class parser and asserts that `Id`, `Name`, `Extends` and nested `Field` and `DataClass` children are populated. It should also check that a child element in a different namespace is not consumed. That pins the namespace-matching rule the rename must preserve.